Mon1 sometimes starts its attack when the knight is behind it, and sometimes fails to attack when the knight is in front. Whether it attacks seems to depend on where in the level the monster stands. It should attack only a knight that is actually in front of it.

In Update, Mon1 gates its attack on `cos > 0`, along with the yOffset, xOffset, "Walk" and isAttack checks. It computes cos as the dot product of the monster-to-knight vector with `transform.position`. That value is meaningless as a facing test. Its sign depends on where the monster sits relative to the world origin, not on which way it faces. The monster's facing is `transform.right`, which the hit code already uses to get playerDir. So I'll dot vec with `transform.right`.

I could instead compare x coordinates. But the sprite flips by rotating, so comparing x would mean deriving the facing a second time. If the knight is directly above or below, the dot product is zero and the monster doesn't attack. That seems acceptable.

The HitTheTarget call also needs an explicit trailing `false`. Its signature is probably changing elsewhere, so I need to check what that flag means and update the other callers.

A test should place the monster at several world positions, including negative coordinates, with the knight in front and then behind. The attack should start only when the knight is in front.